Three of the service test classes — the site job tests, the site socket tests and the timer job tests — each carry their own copy of the same site setup. Each declares the card acceptor id and workstation id, builds the site client certificate, and (in the two site classes) has an identical helper that builds a service request. Each constructor also truncates extra tables that the shared database reset does not clear. The duplication lets the copies drift and leaves cleanup split across places. The site's identity, its request builder and the full table cleanup should each live in one shared place.

Right now the site job tests, the site socket tests and the timer job tests each declare the private constants CardAcceptorId "CA1" and WorkstationId "01". Each also has a static SiteCertificate made through ServiceFixture.ClientCertificate("Site " + WorkstationId). The site job and site socket tests also each hold a private Request(ServiceRequestType, string) that fills in a ServiceRequest with those ids and a UTC POS timestamp. After Db.Reset(), the two site classes truncate StationViews and StationViewApps by hand, and the timer job tests truncate TransactionNotFinalizedStatus and TWINTSessions. All three classes already take ServiceFixture as a class fixture, so that is the obvious home for the site's identity.

I'll move the two constants, SiteCertificate and Request onto ServiceFixture as public statics. ServiceFixture then needs the CommonMessages namespace for ServiceRequest. Each test class gets a `using static MPPA.Tests.Service.ServiceFixture`, so calls to WorkstationId, SiteCertificate and Request stay unqualified and the test bodies don't change. Once the constants are gone, the X509Certificates import in each test file is no longer needed. Existing calls written as ServiceFixture.Thumbprint(SiteCertificate) still resolve.

I'll drop the per-class truncates and add the four tables to the list Db.Reset clears. Every test that calls Reset then starts from clean views and statuses, and a new test class can't forget them. Db.Reset probably clears the whole list in one statement, so the order shouldn't matter, but I still need to check how it runs the truncate. There is one thing to watch with the static certificate on the fixture: it is built once per type load. That matches today's per-class statics, so the thumbprint the terminals store stays consistent. No new tests are needed. The existing suites should pass unchanged, which shows the shared ids, request shape and cleanup behave as the copies did.